Opening the interested users page for a private event fails when the interested list includes a guest who is not a group member. Hosts should be able to see everyone interested, members and non-members alike, without the page throwing an error.

The test already builds an event whose interested people include a non-group guest, with a person_id and a person_age of 30, and it checks that interested_people_nongroupmembers holds exactly one entry. It never opens PrivateEventInterestedUsers with that data, though. The page probably assumes every interested person is a group member and looks up member-only fields, so it breaks on the guest. The fix itself lives in the page or its view model and still needs a look there, probably so that non-members are handled with whatever fields they actually have.

To pin this down, I push the page onto Shell.Current.Navigation with detail.interested_people, a null second argument and the title "Chess night". I then let the loop run until idle, with a five-second limit, and assert that loop.Errors is empty. That means importing Xamarin.Forms for Shell. Checking errors after idle catches exceptions thrown during async loading, not only ones thrown in the constructor.